The in-app log view stays empty, because logging writes nothing into it. The configured logger also reports the device model in the OS name field and sends no separate device model. The app should record entries for display and report device model and OS name correctly.

Right now Write(LogItem) has an empty body. Anything routed to this output is dropped, and OnLogUpdated never fires, so whatever listens for log updates never sees text. I want each item appended to the accumulated _log string. Each entry gets a timestamp formatted with LogDateTimeFormat and ends with Environment.NewLine. After appending, the code raises OnLogUpdated with the full log. Writes can come from several threads, so I'll lock around the append and the notification. That keeps entries from interleaving and keeps each raised string consistent. Locking on this is the quickest choice, though a private lock object would be cleaner. Note that the log grows without bound.

In the logger configuration, OSName currently gets _deviceRepository.DeviceModel. The log item has a DeviceModel field, so I'll put the model there and set OSName to SystemName. OSVersion stays SystemName plus SystemVersion. A test should check that the timestamped line is appended and the event fires, and that the configuration maps the three device fields correctly.